When the words grid is shown under Mono, it breaks as soon as the data table is bound. The designer sets automatic column sizing before any columns exist, and Mono's DataGridView cannot size a column that is added to rows lacking its cells. The form should open and show its data under Mono, with columns still sized to the displayed cells.

The designer-generated InitializeComponent sets dataGridView1.AutoSizeColumnsMode to DisplayedCells, along with the anchors and cell styles. That runs before the form assigns a DataTable as the grid's DataSource. Under Mono, binding adds columns to a grid that already auto-sizes, and Mono's grid tries to size a new column across rows that do not yet hold its cells. It fails there. I could keep the designer setting and try to work around the failure elsewhere, but the simplest fix is ordering. I drop the setting from the designer and set DisplayedCells in the form's code just after DataSource = table, before SetLayout, so the columns exist when sizing begins.

A test should open the form with data and check that binding succeeds and the expected columns are present. While in this code, the header lookup uses "last_updated", which should probably be "Last_Updated" to match the column name. That is worth confirming against the schema.